The typed dataset tables in CrmDemo keep their row-event handlers in backing fields with single-letter names such as p, o, r and q for PersonContact. From those names alone nobody can tell which field belongs to PersonContactRowChanged, RowChanging, RowDeleted or RowDeleting. That makes the OnRow* overrides hard to read and easy to wire to the wrong event. The wanted outcome is that each delegate field carries a name matching its public event, across all the dataset tables. Raising and subscribing should behave exactly as before.

In the PersonContact table, each override does the same three steps: OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting call the base method, check a delegate field for null, and invoke it with a new PersonContactRowChangeEvent built from e.Row and e.Action. The fields are p, o, r and q, and their order does not follow the event order. The code keeps working only because each letter happens to be matched to the right event's add/remove accessors somewhere else. A reader cannot check that without hunting down the declarations.

I'm renaming each field to its event name plus an "Event" suffix: PersonContactRowChangedEvent, PersonContactRowChangingEvent, PersonContactRowDeletedEvent and PersonContactRowDeletingEvent. The Company and Products tables get the same treatment. I'm not turning these into field-like events, even though that would look cleaner. The explicit accessors carry MethodImplOptions.Synchronized, and the Company code already uses them, so dropping them could change locking behaviour. A pure rename keeps the accessor pattern exactly as it is. The "Event" suffix also avoids clashing with the public event names.

A rename only works if it is applied everywhere together. For PersonContact that means the field declarations and the add/remove bodies of the four public events, which probably live in another part of the partial class and still need a look. Each field has to map to the same event it served before. Otherwise handlers would quietly fire for the wrong action, for example a RowDeleting subscriber running on RowDeleted. The project has to compile once nothing refers to the old letters. A test should subscribe to each of the four PersonContact events separately, then add, modify and delete a row. It should check that each handler fires only for its own action and receives the right row and DataRowAction, and do the same for Company and Products.